The force-accumulation loop that works out a creature part's compressive force and torque, and the debug drawing of the torque arrow, use placeholder names: testvar1, testvar2 and durr. Readers have to trace each one by hand to learn that it is a normalised location direction, a normalised and possibly flipped force direction, or an arrow scale factor. I want these locals renamed to say what they hold, so the physics is readable and easier to review. The computed compression, torque and arrow size must stay exactly as they are.

The loop over the forces works on two unit vectors. testvar1 is force.location normalised, or Vector3.Forward when the location is zero. testvar2 is force.magnitude normalised, or Forward when the magnitude is zero, and it is then negated whenever its dot product with Vector3.One is positive. compressiveForce takes the dot of the raw magnitude with testvar1. The normal is testvar1 × testvar2 and the tangent is testvar1 × normal. torqueForce accumulates the projection of the location onto Rotation.Forward times the magnitude along that tangent. In the drawing code, durr is the fourth root of |torqueForce| times 0.01, used as a uniform scale.

The placeholder names are the only problem. The comments already explain intent, but they keep pointing at variables whose names say nothing. I'll use locationDirection, forceDirection and torqueArrowSize, which match what the comments describe. I'm not extracting a helper method or restructuring the zero-vector fallback. Either would change more than naming, and that makes it harder to check that behaviour is unchanged. The flip of forceDirection and the reuse of Forward as a fallback are left as they are.

The edge cases stay as they are. A zero location still becomes Forward, so compression uses the forward axis. A zero magnitude still becomes Forward, and that is not negated because Forward's components sum to a negative value, so no flip happens. If location and force are parallel, the normal is still zero. These are all just carried through under the new names.

Every use of each variable has to move with it. That means the normalise and fallback lines, the dot-product flip, both cross products and the compression dot for locationDirection, and the three scale components in the CreateScale call. The names must not clash with other locals in the same scope, which I still need to check in the surrounding method. A good test feeds a fixed set of forces, including zero-location and zero-magnitude cases, into the accumulation. It asserts that compressiveForce and torqueForce match values captured before the rename, and it checks that the arrow scale for a known torque is unchanged.